The BME6xy plug-in view no longer builds after the surrounding project was reorganised. This file still imports namespaces that have gone away or moved, such as DRALADOR, the PowerPacks library, the sensor serializer and protobuf packet namespaces, and the BSEC manager and config namespaces. It also has conversions the compiler now rejects: reading the mode and pressure-unit properties into sbyte locals, and casting the plotter-mode menu items to an ArrayList. I want this file to compile again. The dial limits and the plotter axis colouring must behave exactly as they do today.

This part of the view works out the dial range. The method that picks the limits reads Mode into an sbyte. Mode 0 is altitude, 1 is sea-level pressure and 2 is absolute pressure. Any other value leaves both limits at 0 and keeps the previous dial face. The manometer and barometer helpers read AbsolutePressureUnit and SeaLevelPressureUnit into sbyte locals and switch on them. When the plotter is reset, the code walks objPressurePlotter.Plottermode.Items as an ArrayList and colours the axis of the first checked BarItem.

The file fails to build for two reasons. First, several imports point at namespaces that no longer resolve. The sibling code now uses DralaDor and moved types into the BME6xy namespace. Nothing in this file still needs those imports, so I can delete them rather than hunt for their new homes. Second, Mode and the two unit properties are not sbyte, probably byte. C# has no implicit conversion from byte to sbyte, so each assignment needs an explicit cast. I could change the property types or widen the locals instead. But those properties are shared with other partial files, and the comparisons here are written against sbyte. A local cast keeps the change contained.

For Plottermode.Items, the ArrayList cast no longer fits the collection's type. Iterating the collection directly is enough, because foreach still converts each element to BarItem, as before. The casts are unchecked, so a raw value above 127 becomes negative. For Mode, that is neither 0, 1 nor 2, so it falls into the existing "any other value" branch. For the unit properties, a negative value passes the != 2 test and then fails the switch comparisons, so the outcome matches today's for anything that isn't a listed unit.

Other partial files are being split and rewritten at the same time. Whether anything else still relies on the imports I drop needs a look. A test should pin down the dial minimum and maximum for each Mode and each pressure unit, including an out-of-range mode that leaves the limits at 0. It should also check that only the first checked plotter mode sets the axis colour, and that no colour is set when none is checked.